Several product rules are repeated as bare numbers across the app: the 30% minimum fan speed, the 80 safety limit reported to the phone, the 7-day quarantine, the 365-day "old video driver" threshold, and the weekly spacing between health warnings. The bridge, HUD, tips, diagnostics and self-test each carry their own copy. If one copy changes and the others don't, the phone, the desktop and the logic disagree. Each rule should be defined once and every place should read it from there.

Right now the bridge handler rejects a fixed speed with `nivel < 30 || nivel > 100` and reports `"minimo", 30` and `"limite", 80` in EstadoVentoinha. The uninstall-leftovers payload sends `"dias", 7`, and the driver list marks `velho` as `v.Dias > 365`. The same literals show up elsewhere. DiasRestantes computes `7 - elapsed days`. The HUD sliders start at 30. The curve and config clamps use `Math.Max(30, …)`. The driver causes and warnings use `> 365`, and JaNaSemana uses `< 7`. ControleVentoinha already has a `Minimo` that the Fixa branch uses, so one rule already has two spellings. I will point every use at a single owner: `ControleVentoinha.Minimo` and `LimiteSeguranca`, `Quarentena.Dias`, `Drivers.DiasVideoVelho`, and a separate `DiasEntreAvisosDeSaude` for the health-warning spacing. That one is a different concept from the quarantine, even though both are 7 today.

I am replacing the literals rather than adding a config file, because these are fixed rules and not user settings. Some strings still hardcode the numbers: the error message "A velocidade fixa vai de 30% a 100%." and the comments. They stay correct only while the values don't change, and they need a look later. The curve's degree clamp (30..85) and the grau slider's 30 are degrees, not speed, so they stay as literals. Tests should check that the bridge rejects values below `Minimo` and above 100 and accepts the bounds. They should also check that `DiasRestantes` never goes below 0, that a driver exactly `DiasVideoVelho` days old is not flagged, and that JaNaSemana stops blocking once the full spacing has passed.